The projection builder still uses the older geometry types from the `B` namespace for curve lists and contour items. It also reads entry positions through the opaque `A()` and `a()` accessors. The rest of the fragments code now works with the `Geometry` types and their named members, such as `X`, `Y` and `DistanceTo`. This file needs to use the same types and accessors so it builds and fits with its callers. Every projection view and every formatted entry line must come out exactly as it does today.

This builder does three things that touch geometry types. The projection-tuple method creates the aligned planes and gets a list of 2D curves from `VectorMath.A`. It then builds an empty second curve list, kept only so the tuple always has the same shape, and returns a `ProjectionTuple`. Eight near-identical blocks, one for each view pairing (front, right, top, bottom) in two passes, collect root nodes. Each block creates a `simple` and a `nested` list of contour items and splits the nodes into them with `SplitByChildCount`. The entry formatter writes the position as the first number, then the category and separator, then the second number. It reads those numbers with `Position.A()` and `Position.a()`.

The reason for the change is that the geometry layer around this code is moving to the `Geometry` types. In the neighbouring fragments, `GetX()` and `GetY()` become `X` and `Y`, and `k.a(l)` becomes `DistanceTo`. Arc centre access `B().A()` becomes `Center.X`, `arc.a()` becomes `Radius`, and `segment.E()` becomes `Source`. This file still declares `B.Curve2` and `B.ContourItem`, and still uses the unnamed position accessors. Once its collaborators expect the `Geometry` types, those declarations stop matching. I probably cannot keep the `B` element types on these lists, because they are handed directly to `SplitByChildCount` and `ProjectionTuple`.

I will write the new types fully qualified as `global::Geometry.Curve2` and `global::Geometry.ContourItem`. I will not add a using directive. The file already spells out `global::System.Collections.Generic` everywhere. The `B` namespace also still exists and is still used elsewhere (for example `B.Tolerance.Epsilon()` in a sibling file), so a short-name import could make names like `Curve2` ambiguous. I could write a conversion layer from the old types, but it would add copying on every projection for no benefit. The values are already produced and consumed as `Geometry` types on both sides.

The main risk is in the formatter. `A()` has to become `X` and `a()` has to become `Y`. Swapping them would silently transpose every coordinate column in the text output. The sibling change maps `arc.B().A()` and `B().a()` to `Center.X` and `Center.Y` in that order, which supports the same mapping here. I should still check it against the `Position` type. The empty `extraCurves` list needs no special handling beyond its element type. It stays empty, and the tuple shape stays fixed. The eight list blocks have to be changed consistently. If one is missed, it either fails to compile or, if an implicit conversion exists, quietly follows a different path.

Some related code still needs a look, because this file only compiles if it agrees with it. That includes the return type of `VectorMath.A` and the constructor parameters of `ProjectionTuple`. It also includes the parameter types of `SplitByChildCount`, `CollectRootNodes`, `BuildOutlineDimensions` and `CollectOutlines`, and the declared type of the entry's `Position`. Other members of this partial class that still refer to `B` geometry types, if there are any, should be found and converted at the same time.

A test should pin down the formatted entry line for a position with distinct x and y values. It should cover an entry with an empty category and one with a category, and check that x is printed before y with the correct separator. It should also check that the projection tuple's extra curve list is empty. Finally, for a view containing both simple and nested contours, the split counts and the resulting dimensions should match the current behaviour.